The wall reinforcement step no longer lines up with the rest of the project. The member-type enum and the bar-position enums for wall bar arrangements have been renamed, and the wall rebar arrangement is now read straight into the StbSec* classes. This step still uses the old names, so it no longer builds. Its meaning is also wrong for the inside-and-outside arrangement. Slot 1 should hold the vertical bar, but this step picks the outside horizontal bar. The step should build against the current enums and fill slot 0 with the horizontal bar and slot 1 with the vertical bar for every arrangement type.

Right now this sequence registers the wall concrete material under AspModelAbst.TypeMember.TYPE_WALL_REBAR. It then sorts the wall bar entries into a two-element aryBar. For single, double-net and zigzag arrangements, one named position (TopSide, or Base for the last two) goes to slot 0 and anything else goes to slot 1, with the last entry winning when several share a slot. For StbSecInside_And_Outside only InsideHorizontal and OutSideHorizontal are kept, in slots 0 and 1, and every other position is dropped. The TypeMember enum is being renamed across the project (Girder, GirderFnd, StripFnd, FootingFnd, WallOpen and so on). The position enums on the StbSec* bar classes probably now use HORIZONTAL-style names too. So none of these references resolve any more.

I mean to rename the references in place rather than add aliases for the old names. The surrounding code has already moved to the new names, and a second spelling would only leave two vocabularies to keep in step. The material call uses TypeMember.Wall. The three simple arrangements compare against HORIZONTAL, which keeps the slot 0 is X, slot 1 is the rest split. The inside/outside case needs more than a rename. Its second slot should take the outside vertical (Z) bar, not the outside horizontal one, so it compares against HORIZONTAL_INSIDE and VERTICAL_OUTSIDE. I also update the comments so they say X and Z.

The inside/outside arrangement has cases to watch. If an arrangement has no VERTICAL_OUTSIDE entry, slot 1 stays null, and whatever reads aryBar next still needs a look to see how it handles that. The last-wins rule and the ignoring of inside-vertical entries stay as they are, and outside-horizontal entries are now ignored too. A test should check that each of the three simple arrangement types puts its HORIZONTAL entry in slot 0 and a non-horizontal entry in slot 1. It should also check that an inside/outside arrangement with all four positions yields the inside horizontal and outside vertical bars, and that the wall concrete material is registered under the Wall member type.